The form that submits a comma-separated list of SD_ID values acts on every ID it receives, even ones that belong to another user. Only the entries owned by the signed-in user should be processed. Any other or malformed IDs should be ignored.

Right now the handler reads SD_ID with XYRequest.GetFormString and, if the string is non-empty, goes on to build an Attachment and work with those IDs directly. Nothing ties the IDs to the user in the U_ID cookie. So whatever list the client posts is trusted as-is. I want to filter the list before the existing `Ss != ""` check. Then an empty result naturally skips the work, and the rest of the flow stays as it is.

I'll split on commas and trim each piece. Each piece has to parse as Int64. I'll keep it only if draleviaCommon.Function.GetRows finds a row in uv_Surrogateinfo with that S_ID and the caller's U_ID. I build the output from the parsed numbers, not the raw text. That way only clean integers reach the later code. One query per ID is simpler than building an IN list, and these lists are probably short.

If the U_ID cookie is missing, Convert.ToInt64 may throw. The surrounding catch probably logs it through ErrMessage.WriteErrFile, but that still needs a look. Tests should cover a mixed list of owned and foreign IDs, non-numeric or blank entries, and a list where nothing is owned.